The ScrollSettings sample pages are carrying needless noise: a redundant cast on the maxZoom default and a throwaway local in the scroll-limit change handler. These samples are meant to be read and copied, so we want them to show the plain, idiomatic form with the same behaviour.

In this page, maxZoom defaults to (double)1.5. The literal 1.5 is already a double, so the cast does nothing. OnChange parses args.Value.ToString() with Enum.Parse into a ScrollLimit local named value and then copies it into scrollLimit on the next line. The sibling ScrollSettings pages have the same pattern: one uses a 1.5f float literal and shadows the field with a same-named local, which forces this. in the assignment. I'm removing the cast and assigning the parsed enum straight to scrollLimit.

I'm keeping the non-generic Enum.Parse(typeof(ScrollLimit), ...) plus cast here rather than switching to the generic overload the other page uses. The goal is cleanup, not behaviour change. Behaviour should stay identical: maxZoom is still exactly 1.5, and Enum.Parse still throws on text that is neither a member name nor a number, as the existing comment says. A test should pin exactly that: the 1.5 default, a valid name setting scrollLimit, and an invalid name throwing.